The view model compares Device.RuntimePlatform against the hard-coded string "iOS" to decide when to append an empty placeholder item to the weekly deals and rewards lists. Platform checks should use the framework's platform constants rather than magic strings, so a typo or spelling change cannot silently break them.

In this view model, two spots check whether the app runs on iOS. One is when a page of weekly deals comes back empty. The other is after RewardsList is rebuilt from rewardsList sorted by ExpiryDate. On iOS each spot appends a blank item: a WeeklyDeals in one case, a LoyaltyInfo in the other. Both checks compare against the literal "iOS". That works today, but the string is easy to mistype and the compiler cannot catch a mistake. Matching Device.iOS should keep the same behaviour while tying the check to a name the compiler knows.

The Android side has the same kind of cleanup. The notification-channel checks compare SdkInt against BuildVersionCodes.O instead of casting to int and comparing with 26. So this is a consistency pass, and the program logic stays the same. I'm leaving the placeholder-append behaviour and the -1 threshold handling untouched. A test would confirm that on iOS a blank item is still appended to both lists and that on other platforms it is not.